Two things misbehave on Linux. Opening and closing the settings panel changes the graph's horizontal scale, even though resizing should keep the scale the user set. The "open log folder" button also passes a path with Windows backslashes to the desktop opener, so the folder may not open. Both should work, and tests should guard them.

In the form setup, the graph gets its PictureBox, then the stored ScaleHorizontal is applied with SetHorizontalScale, and only then does ResizeControls run. Load_INI ran before the graph had a PictureBox, so the scale has to be set here. But when it is applied before ResizeControls, the graph probably has no real width yet. The first resize then works the scale out from a wrong width, and toggling the settings panel, which resizes again, shows the drift. I will move the SetHorizontalScale call after ResizeControls, so the scale is set once the picture box has its width. In the settings panel test I will save ScaleHorizontal before the two toggles and check that it matches after them to three decimal places.

For the log folder, OpenWithDesktop gets a path built with backslashes. On Linux those are not separators. I will turn backslashes into Path.DirectorySeparatorChar at the start of OpenWithDesktop, so every caller is covered and paths on Windows stay valid. The existing test reads the recorded opener argument. It will now also check that the argument contains no backslash.